The registry-script conversion tool is fragile in two places. A `#define` or `#undef` line only seems to work with exactly one space before the symbol name. With a tab, or with two spaces, the symbol is probably not defined or undefined, so the `#if` blocks that follow come out wrong. Separately, `/enc` is meant to keep the input's encoding. A big-endian UTF-16 input should therefore produce a big-endian output that starts with the FE FF byte order mark. Both should just work.

The directive handling probably takes the symbol name by cutting the line after one fixed separator. In `#define \tY` the stray tab then stays in the name, and `Y` is never defined. In `#undef  C` the extra space probably leaves a name that matches nothing, so `C`, which the command line defines through `/d A C`, stays defined. Either way `#if Y && !C` turns out false. I want whitespace after the directive keyword treated as a run of any blanks, with the name trimmed. Matching the exact character is not enough, because tabs and repeated spaces are both ordinary in hand-written files. The `#if` expression evaluator, with its `||`, `&&`, `!` and groups, and its rejection of `|`, should behave as before; the existing cases in the same test guard that.

For `/enc`, the UTF-8 input already round-trips with its EF BB BF mark. Big-endian UTF-16 probably either goes undetected or is written back through the little-endian Unicode encoding. The encoding detection has to recognise the FE FF mark and carry `Encoding.BigEndianUnicode` through to the writer. I still need to check whether detection and writing live in one place or two.

The tests should pin the two fixes down. In the directive test, a block guarded by `Y && !C` sits after the tab and double-space forms. Its line must appear at the end of the expected output, after the existing "defined" line. In the encoding test, a big-endian input with `/enc` must give an output whose first two bytes are FE FF.